The required-company-code check on support-data nodes never fires as intended. OwnerCompanyCode should be mandatory when the node's access type is Company and optional for every other access type. Today the rule looks at the wrong property, so nodes with Company access can be saved without a company code.

The "requiredOwnerCompanyCode" rule currently tests node.Type against SupportDataAccessTypeDataContract.Company. The comparison goes through Object.Equals, which compares both value and runtime type. Type is probably not of the access-type enum, so the condition likely never matches and the rule silently passes. The property that actually holds the access type is node.AccessType. I'm pointing the condition there and keeping the same shape: a HasValue guard, an Object.Equals check against Company, and the missing-code check. I'm not changing the error message or the ShouldValidateNode gating. I'm also rewriting the comment, which currently describes the type mismatch as intended behaviour.

A test should cover four cases. AccessType set to Company with no OwnerCompanyCode should fail with the IsRequired message. AccessType Company with a code present should pass. Another access type without a code should pass. A null AccessType should pass. It should also confirm that a Type value alone no longer triggers or suppresses the rule.